Leaving a challenge started from a suggested player before playing it (going back home from the versus screen) leaves the game in a bad state. It probably breaks the finished-challenge summary and recap afterwards. That flow should work, and the recap tests should cover it.

When GamesManager builds the params for a challenge, it creates a bare `new RoundScores()`. The word lists `wordsFound`, `wordsScores` and `wordsTries` are therefore probably null until a round is actually played. Leaving straight from VersusMenu means nothing ever fills them, so code reading them later can fail. I initialise them to empty lists where the params are built. Null-guarding every reader would be the alternative, but it is more scattered.

To pin this down, a recap test should do the following: challenge "Léa" from the suggestions, assert that VersusMenu is current, press the home button, and then check that the summary still lists challenge 2 and opens its recap. The row-clicking helper is currently a private static in GameTests, so RecapTests cannot reach it. Copying it would duplicate it, so I move it into TestGame as a public `ChallengeSuggested`. I keep the same lookup of the "FriendName" text and call `Settle()` after the click. The LINQ and UI types are fully qualified so the shared file does not need new usings. `First` throws when no row matches, which is acceptable in a test. The GameTests call sites switch to the TestGame version.